The Initialize-* spec-builder cmdlets in the vSphere model SDK, including the one for the trusted-infrastructure KMS provider key server create spec, take their verb from `VerbsCommon`. `Initialize` is not defined there, so these cmdlets do not build or register correctly. They should compile and load under their current command names and aliases, using PowerShell's approved `Initialize` verb.

The class `InitializeVcenterTrustedInfrastructureTrustAuthorityClustersKmsProvidersKeyServerCreateSpec` declares its cmdlet with `CmdletAttribute(VerbsCommon.Initialize, …)`. In the PowerShell SDK, `Initialize` is a member of `VerbsData`, not `VerbsCommon`, so that reference probably does not resolve. That would break the build for every cmdlet written this way. The fix is to take the verb from `VerbsData.Initialize`.

I could pass the string "Initialize" instead. Using the typed constant fits the rest of the attribute and keeps the verb tied to the approved-verb list. The noun, `ConfirmImpact.None`, the output type and the `Initialize-Vcenter…` alias all stay as they are, so the command name users type does not change.

The sibling cmdlets need the same correction. That covers the KMS provider info, key server info, create spec, and current peer certificate summary and filter spec builders, plus the namespace-management NSX project and VPC filter spec builders. In a few of those, I'll also drop `EvteTo.Sdk.Utilities` using directives that look unused, but only after checking nothing there depends on them.

A test should confirm that the module builds. It should also check that both the short name and the alias resolve through Get-Command, and that importing the module raises no unapproved-verb warning.